The passport controller uses misleading variable names. In the passport check endpoint, the full path to a single passport file is stored in a variable called `userDir`. In the create endpoint, the same kind of path is called `userDirName`. Both actually hold a file path, not a directory. This makes the code harder to follow, and it makes log lines and existence checks look as if they operate on folders. The data controller has the same problem. The names should say what the values are, and the two controllers should use the same naming. Behaviour, log text and responses must stay exactly as they are.

In the check path, the controller builds `pspName` from the hour, minute and second of `api.DateAndTime` plus `api.Name`. It then builds `dayDir` under data/pasport/year/month/day and combines the two into a variable named `userDir`. That value is checked with `IsInsideFolder` and logged, then passed to `System.IO.File.Exists` and `File.ReadAllBytes`. So it is plainly a file path. The create path has the same issue. There `userDir` really is the day directory, the one passed to `Directory.CreateDirectory`, but the file path beside it is called `userDirName`. Reading the two methods together, `userDir` means a file in one method and a directory in the other. That confusion is the whole problem.

I'm renaming the combined value to `filePath` in both methods. In the create method I'm keeping `userDir` as is, because it is used for the directory-exists check and `Directory.CreateDirectory`, so its name is accurate there. I considered renaming it to `dayDir` to match the check method, but that widens the change. The misleading names are the pressing part. The data controller is getting the same treatment. It also drops a reassignment of `userDir = filePath` before the write and uses `filePath` directly, so both controllers end up with one consistent name for the file being read or written.

Nothing observable should change. The `IsInsideFolder` arguments keep the same values, and every log message keeps its literal text; only the interpolated path comes from the renamed variable. That includes "Search pasport: ", "Psport not exist: " with its existing misspelling, "Send pasport size: " and "Save pasport: ". The byte-sum loop and the returned `PasportCheckClient` / `PasportCreateClient` objects are untouched. The one risk is missing a use, so that the code still refers to a removed name; the compiler will catch that. In the create method I need to make sure `WriteAllBytes` ends up with the file path and not `userDir`. Swapping them would try to write to a directory.

A test should pin the behaviour on both sides of the rename. A check request for a missing file should still return Status true with a zero sum. A create followed by a check should return the byte sum of the written payload. A name that escapes the day folder should still get the empty client back from both endpoints.